Several TickerPlant_UI child forms keep two pieces of window state in fields with meaningless names, bb and bd. bb holds the docked location saved before a form floats out of its MDI parent. bd holds the window size that is put back after the title bar is toggled. Anyone reading the float and title handlers has to dig through the comments to learn what these fields mean. The fields should have names that describe their purpose, and window behaviour must not change.

In each of these forms, bd is assigned the current Size in the constructor, at the start of the load handler, and in the context menu's Opening handler. The title toggle then sets ControlBox and Text and assigns Size = bd, because changing the frame alters the outer size. The Float handler stores this.Location into bb before setting MdiParent to null, and writes Location = bb back when Float is unchecked. The logic is fine; the problem is the names. Several comments exist only to say "saved in bb" or "saved in bd". I'm renaming bb to m_objLocationBeforeFloat and bd to m_objSavedWindowSize, which matches the m_ prefix used by m_bIsFloatWindow, m_nGridViewStartYLocation and the other fields here. Adding a property or helper would be more churn than a rename warrants.

The fields are probably declared once in a shared base form, so the declaration has to change along with every derived form that uses them. That includes this form, the market-watch style forms and CFrmLMEReportPromptDates. The comments that mention bb or bd need the same rename so they don't go stale. Some sites use the this. prefix and some don't, and both forms have to be covered. After the rename I'll search the whole solution for any remaining use of bb or bd as whole words so the build stays clean. It's a pure rename, so no new tests are needed. A manual check should confirm two things: floating and redocking returns the form to its earlier location, and toggling the title keeps the size it had when the context menu opened.